Two window-manager behaviours are wrong and the tests do not catch them. When a window ID has a stored (preloaded) instance, closing any other instance of that ID pools it as well, so the extra copy stays in the hierarchy, disabled, instead of being destroyed. Separately, a window whose animation includes an Animator bridge is never covered with a controller that actually has "isOpen", so nothing checks that opening and closing wait for the clip's end event. Only the stored instance should be pooled. Animated windows should settle only after every segment and the clip have finished.

The close path in the window manager decides pooling with `_preloadedWindows.ContainsKey(windowDetail.WindowId)`, and its comment says so outright: pooling depends on the WindowID, not on which instance is closing. So in the pooling test, a second `OpenWindow(TestWnd, null)` returns a fresh controller (the test already asserts `NotSame(preloaded, …)`), but after `CloseAllWindows` that copy would also be disabled and marked Pooled. The dictionary holds at most one instance per ID, so every extra instance ends up as an orphan that is never reused. I plan to switch the check to `ContainsValue(windowDetail)` so only the stored object is pooled and any other instance follows the normal destroy path. I prefer that to tracking a separate "is stored" flag on WindowDetail, because the dictionary already is the record of which instance is stored. I also need to update the summary comment on `_preloadedWindows`.

In the pooling test I keep a handle on the extra instance and its root object from before the close. After `CloseAllWindows` and one step, I expect the states in order first, extra, trade, shop to be Pooled, Closed, Pooled, Closed. The extra root should compare equal to null, just as the shop root does. Reopening TestWnd must still return `first`, which shows the stored instance is the one kept.

The animation test has been using an Animator bridge whose controller has no "isOpen". The bridge's clip events are probably never exercised, and the timing assertions only cover the tweens. I want the helper that builds the animated prefab to keep the bridge's Animator in a field, `glow`, so a single test can give it parameters. That means `Animated` can no longer be static. In the renamed test I give it "isOpen" and "skipAnim". After the tweens run out, the window must still be Closing until I fire "OnCloseAnimationFinished" on the clip. On a second cycle, the reused pooled instance should sit in Opening with `isOpen` true after 1.6 s, and become Opened only when "OnOpenAnimationFinished" fires. Closing again should hold in Closing past the tween length until the close event arrives, then go to Pooled.

A related gap sits in the bridge's `FinishAnimation`. It jumps to the opened or closed state but, per its own comment, dispatches no finished signal. So calling `FinishAnimation` on the window's animation controller probably leaves the controller waiting on the Animator segment. I intend to call `OnOpenAnimationFinished` or `OnCloseAnimationFinished` right after `SetToOpenedState` or `SetToClosedState`, so the jump and the signal go through the same handler a real clip event uses. The test's existing `FinishAnimation` call during opening exercises this path. I still need to check that firing the handler after a state jump cannot dispatch twice if a late clip event arrives.

The demo scene needs matching updates. Its description of Credits no longer holds once the bridge has "isOpen". It should print the Glow `isOpen` value while opening and fire the clip-end events where the window would otherwise stall. It should also step once after closing the two CardTrade windows so the destroyed one is gone before it prints the MainUI order.

While in this file I want to tighten the shop analytics assertion. `EndsWith("screen=Album")` would pass for a wrong event name or tab. Asserting the full `shop_screen_show tab={tab} screen=Album` string against the tab just recorded pins the logged message exactly.